When a project saved with a custom mixer output size (for example 1280×720) loads at startup, the texture setup does not take that size back. Reopening a project should restore the saved output resolution, so that rendering matches what was configured before.

The saved project in Default.xml, under Documents/WelmeRix/PD, keeps the output size under Item5 as a pair of integers, next to an empty Item entry. On load, that pair probably never reaches the mixer texture setup, so the application stays at whatever size it started with. I'd rather fix this where the project is loaded, by carrying the stored width and height into the texture configuration that MixerOutputSize reflects, than by reading the file again later from somewhere else. I still need to look at how Item5 is parsed and how its entries are ordered, and the empty Item entry must not break the parse.

The test writes a small project file into the harness home directory, starts the program, runs 180 frames so loading has time to finish, then asserts that MixerOutputSize equals 1280 and 720. That pins the round trip from the saved width and height to the live texture setup.